The chart-legend position enum is referenced as TChartLegendPlacement in the rendering and reading code, but the public FlexCel.Core name should be TChartLegendPos. Every use should be renamed so the code builds against one consistently named type. Rendering of legends and axis titles must not change.

In this method, BindWhere returns a legend placement, and the title layout branches on it. When NativeColor is set, the title is centred horizontally and placed differently when the placement is Top. Otherwise it is centred vertically and branches on Left. The same enum is used elsewhere: the XML reader that maps "b", "tr", "l", "r" and "t" and falls back to Right, FormatLocation and TestTables for axis titles and margins, and GetPixel, CalcLegendRect and CalcSideLegend for the legend. All of these still spell the type TChartLegendPlacement, while the core type should be TChartLegendPos.

I could add a using alias here and leave the other files alone. That would hide the mismatch instead of fixing it, so I would rather rename every reference. The member names Top, Bottom, Left, Right, Corner and NotDocked stay the same, so the comparisons and switches keep their meaning. BindWhere's declared return type probably needs the same rename, and I still need to check where it is defined. A full build should confirm that no old references remain. Existing chart rendering tests should show legend and title placement unchanged, including the default to Right for an unknown value.